This file in the mixed-folder sync job does not compile. It imports two namespaces that are not in the project, and it calls helpers that are not defined under the names it uses. These include the linked-item lookups, the link-key reader, the static logger call, the retry-policy factory, the item delete, the fatal-error check and the search-key folder search. It also creates a new instance of the known extended properties each time. The file should build against the helpers the project really provides, and the sync logic and log messages should stay exactly as they are.

The method resolves the destination id for an incoming item change. It first looks up the linked destination id, and the call depends on whether a source item is at hand or only the change's unique id. It then handles meeting requests and messages in a special way. Such an item is updated, its search key is read, and MeetingRequestHandling is raised. The change key is saved and the stale destination item is soft-deleted. If no link is stored, the method searches the target folder for the link id, reports duplicates, and falls back to a search-key search. The control flow is fine. The problem is that many of the names it calls do not resolve, and the `ExMixedFolders.Interprocess` and `ExMixedFolders.Security` imports point at namespaces the build does not have.

I will keep every branch, condition and message string unchanged and only point each call at the member that does exist. GetLinkedDestId and GetLinkedDestIdBySrcId become two calls to RetrieveItemId. That only works if there is one overload taking an Item and one taking the string UniqueId. I need to check the null-srcitem path: it must bind to the string overload and not to an Item parameter through some implicit route. GetLinkKeyId becomes GetSyncIdSafe at every site. The callers already test for null and empty arrays, so the replacement must return null when the link property is absent rather than throw. I should confirm that before relying on it.

The static Logger.log calls become the job's own log method, and they keep the same Logger.loglevel arguments. I prefer this to keeping Logger.log through a restored using, because the rest of the job probably logs through that wrapper and this file should match it. I still need to check that its signature is (string, Logger.loglevel). Constructing a new KnownExtendedProperties just to read PidTagSearchKey is replaced with KnownExtendedProperties.Instance. The sibling copy-helper code now reads properties through Instance as well, so both use the same shared definitions.

The retry policy in the link-id search comes from RetryFactory.MakeEWSRetryPolicyL3("RetryS3"). It has to return a policy that still exposes the Retrying event and ExecuteAction, because the code attaches RetryFactory.policy_Retrying to that event and wraps FindItems in ExecuteAction. DeleteItem becomes DeleteJobItem with the same DeleteMode.SoftDelete. SearchFolderBySearchKey becomes FindMatchingItemUniqueId, which must keep the same four parameters and still throw ArgumentException, since the retry loop around it catches exactly that. IsFatalException becomes IsExError. This one needs care: the generic catch rethrows when the check is true and otherwise only logs. If IsExError has a broader or narrower meaning than "fatal", errors would either be swallowed or escape. I will read its body before settling on it.

Outside this file, nothing else should need to change, provided these members exist with compatible signatures. If RetrieveItemId lacks either overload, or GetSyncIdSafe cannot handle an item bound with only IdOnly plus the link property, then those helpers have to be adjusted instead of this caller. Removing the two usings should not drop anything else the file needs, but the build will show that straight away.

Tests should first confirm the file compiles. Then they should pin down behaviour in several cases. A change with a null srcitem resolves through the src-id lookup. A meeting request with a linked destination raises MeetingRequestHandling with the base64 search key, or logs the missing-key message. More than one match on the link id logs each duplicate at error level. Error code 249 when binding the destination clears the items_links row and returns an empty id. An ArgumentException from the search-key search is retried, with the existing cutoff at num >= 5.